The secret-code parameter calculation in StructConverter cannot be called with the optional active auth factor the way the native Eka structures now supply it, which is as the Eka framework's own Option type. It should accept that value directly and still return the usual Option of SecretCodeParams to existing callers.

Today GetCalculatedSecretCodeParams takes an Option<AuthFactorDescription> that resolves to the Option type imported in this file. It lifts the active factor through ConvertToAuthFactorType and, for the OTP-style cases such as Email, converts the unwrapped OtpParameters with the server time. For any other factor it yields null. The active auth factor probably now comes from a native struct as NorveVia.UI.Framework.Eka.Optional.Option, so callers cannot pass it without converting it themselves. I will type the parameter with that fully qualified name to avoid a clash with the local Option, and keep the return type unchanged.

The Lift result is an Eka option, so I convert it back by unwrapping it and passing the result through Option.FromReference. That way the null produced by the switch default becomes an empty result. I still need to confirm that Unwrap on an empty Eka option gives null and does not throw, because an absent active factor must also give an empty result. A test should cover three inputs: an absent factor, an Email factor with OTP parameters, and an unsupported factor type. AuthFactorsSettings gains a public parameterless constructor, which probably lets tests build one directly.